Printing the field layout under Mono to a CUPS printer puts the letters and numbers in the wrong place. They do not land in their cells. The printout should match the Windows output, with each label sitting in its own cell.

Right now the print handler sets up the graphics, builds recArea from the border offsets converted by cOS.CinOfCm, and hands it to PaintField. The layout math assumes the page unit is hundredths of an inch, which is the default on Windows. On Mono's printer Graphics, VisibleClipBounds comes back empty, and text ends up placed in points no matter what page unit is set. So the shapes and the text fall onto different scales, and the labels drift out of their cells.

I don't want to patch each drawing call. Instead, I'll detect the Mono case by the empty VisibleClipBounds. In that case I set PageUnit to Point and apply a scale of 0.72, since one hundredth of an inch is 0.72 points, so everything lands in the same units. Windows has non-empty clip bounds and should be left as it is. The text drawing in cOSWin still needs its own handling, and the printable-area fallback for an empty PrintableArea goes with this. A test should check that text and cells line up on a Graphics whose clip bounds are empty.